The router's penalty-settings type and its getters have unclear names such as yjdT, Yjd1 and ljdU. This makes the cost and heuristic code hard to read and review. Every penalty should be readable by what it weights, and routing behaviour must stay exactly the same.

In this cost class, FjNU reads one penalty from the settings held in xj7x and turns the cost on when that penalty is positive. The group-node branch then compares it against two other penalties from the same object before multiplying by the nesting count from Vjew. Because the type is GAIK and its getters are yjdT, Yjd1 and ljdU, I can't tell which penalty is which without tracing the definition. The sibling cost classes use the same three getters in rotated order, which adds to the confusion. A comment at each site would go stale, so I am renaming the type and each getter after the penalty it returns.

This is a pure rename. Each call must bind to the same underlying value as before. For example, yjdT becomes the group-node-to-edge distance penalty, even though the field here is called labelCrossingPenalty. That mismatch probably deserves its own look later, but I am not changing values in this pass. Every user of the type across the project has to move at the same time for the code to compile. That includes the segment cost code, the port candidate checks and the attachment settings comparison. A test should show that routing costs and results stay identical for fixed penalty settings.